On every machine other than the CV1000, the CQV's extended devices (water immersion lens, system utility, temperature control sensor, heater and board, extended filter wheel, disk refuge, water supply, solenoid valve, cooling fan) come back as null. The cell sampler's handling unit is null as well. Every caller has to remember a null check, and any caller that forgets one crashes with a null reference. These devices should instead always be present and simply report that they are not mounted. Code can then call them the same way on every machine, without special cases.

Right now DeviceICMManager exposes the ten CQV extended devices as expression-bodied properties that return null. The class comment says this means "not mounted." CellSamplerViewModel.IHandlingAccessor likewise starts out null. So "not mounted" is encoded as null, and callers carry the burden. The recording command checks DeviceFWExtended for null before it sets IsCachedFilterWheelPosition, both when recording starts and in the cache reset. The water-immersion retract path checks DeviceWaterImmersionLens for null alongside the immersion type. Each of these guards is a place where a missing check becomes a crash.

I want each property to hold a real object whose behaviour is "not mounted." I use getter-only auto-properties with initializers, not an expression body that builds a new object. That way every read returns the same instance for the manager's lifetime, and a flag like IsCachedFilterWheelPosition set at recording start is still there when it is cleared at exit. The three temperature properties each get their own TemperatureControlBoard rather than one shared instance. That is probably harmless if the object keeps no state that matters, but it is worth a look. The handling accessor gets a default value in the view model, and anything that assigns it later can still override it.

With non-null devices, I can drop the null guards in the recording command and in the water-immersion branch. The branch then calls GetState on the lens whenever the selected objective is water immersion. The not-mounted lens must therefore not report WILState.Disconnected; otherwise the branch would try to raise the objective on a machine without the unit. The comments on the interfaces and the view model that promise null also need rewording. Any other caller that still tests these properties for null probably still needs a look, since such a test becomes dead code.

Tests should check several things. Every extended-device property on DeviceICMManager is non-null and returns the same instance on repeated reads. The water immersion lens never reports Disconnected. Toggling IsCachedFilterWheelPosition on and off does not throw. A fresh CellSamplerViewModel has a non-null IHandlingAccessor that reports the unit as not mounted.